Content packs that put ears or tails in an HB_ALLRACES folder cause trouble at load: startup logs an error. Ears and tails are built per race model, so an all-races folder means nothing for them. It should be ignored quietly, as it already is for hair.

Right now the ears and tail containers pass the whole RaceTypes list to GetRaceDirectoryInfos. Race folders are gathered first, and then the part-folder scan reads RaceDirectoryInfos. So the all-races entry gets treated like a real race. Its parts then have no per-race model to attach to, and that is probably where the startup error comes from. The comment I plan to add says hair already skips this folder, but I still need to check how hair does it. I also need to confirm that the first RaceTypes entry really is the all-races one. If it is, the simplest fix is to slice RaceTypes[1..] in both containers. The other option is to filter by name inside the shared scan. That would change every parts container, so I won't do it.

For the test, I'll add an HB_ALLRACES ears part and an HB_ALLRACES tail part to the test pack, each with a cube mesh. The test should pin down that startup logs no error with those folders present. The Imp ears and tail parts must still load as before.